The test classes and test methods carry doc comments and inline comments that begin with "Issue N:", a tracker number. Someone reading a test has no use for that reference and gains nothing from it. The comments should describe only what is tested, so that they stay clear without knowing the issue numbers.

In this file the class summary of SalesDocumentTests opens with "Issue 18:". An inline comment in the quote test, the one that checks that the last header field and the VAT columns are in view at the shell's size, opens with "Issue 37:". The prefixes tie the text to tracker numbers. A reader of the test can't use those numbers, and the sentences make sense without them. I drop the prefix and capitalise the first word that remains. Every other word stays as it is, so the descriptions keep their meaning. I'm not rewording them or moving the numbers into attributes.

The same prefix appears across the whole test project, on class summaries and on per-test summaries such as the ones in the settings, journal and customers tests. All of them need the same edit. Afterwards a search of the test sources for "Issue " followed by a number is worth running to catch any that are left. Only comments change, so no test's behaviour moves and no new test is needed. Building and running the existing suite is enough to confirm that nothing broke.